Three behaviours of the model classes are wrong, and their tests should say what is wanted. First, when a product wrapper is given a different invoice item, its description, quantity and value refresh, but its CFOP keeps the old code. Second, a DI whose additions carry duty (II) but no AFRMM gets no shares at all, so every addition is left with zero shares, though only the AFRMM share lacks a base. Third, an import product with no invoice item behind it should simply keep the quantity and unit value it is given. Wrong shares and stale fiscal codes end up on issued invoices.

Today the product wrapper copies xProd, cProd, uCom, qCom, vUnCom and vProd from the new TNFeInfNFeDet when it is assigned, but not CFOP. The existing test only checks description, quantity and value after the swap, so the stale CFOP goes unnoticed. The fix is to copy CFOP with the others into _CFOP. In the test the second det should carry a CFOP that differs from the first one's 5405, for example 6102, and produto.CFOP should be asserted next to the other three texts.

CalcularRateiosAdicaoDI first clears Rateio and Rateios on every addition, then computes shares only when both ValorTotalII and ValorTotalAFRMM are positive. ValorTotalII has to be positive because it is the divisor for each II share. The AFRMM total is a divisor only for the afrmm share, yet the condition ties every share to it. I could drop the AFRMM test from the guard and divide unchecked, but that throws when the AFRMM total is zero. So the guard tests only the II total, and the afrmm share becomes zero when there is no AFRMM total. The II, cofins, pis and the values that follow from them are then computed as usual. The comments in that method need the same correction.

The test name RateiosDasAdicoesSoComTotaisPositivos no longer fits, so I am renaming it after the II total. The case with no AFRMM needs reworking. It should give the addition a stale afrmm of 5 before the call, so the test shows that the share is reset to zero rather than left alone. With a single addition of 100 out of 100, II must come out as 1. The stale entry added to Rateios must still be gone afterwards, because the clearing stays in place, so Assert.Empty on Rateios remains.

For ProdutoImportacaoSW built over a ProdutoInterfaceSW with no det, reading QuantidadeComercial already gives 0. What setting it or vUndi does in that state still needs a look. The wanted behaviour is that the values are simply kept and read back, probably in backing fields when there is no prod to write through to. That change sits in the product class, not here.

The test should therefore pin down several things: the CFOP follows the new det; II shares exist without AFRMM, with the AFRMM share reset to zero; an import product without a det keeps 2 and 1.5 after they are set. The other test files change alongside this one, but they cover separate behaviour.